Two solo-table checks are unreliable. The deck flip check reads the deck before the flip has surely finished. The hand check never shows that the hand makes room while a card is dragged over it, because the release adds a card anyway. Both should confirm what the player actually sees.

The flip test toggles deck 1, flips it, and waits 3 before asserting that the order is reversed and every card is face up. A flip across a whole deck is probably animated card by card, so 3 may not cover it and the assertions could land mid-flip. I'd rather give it more room, 6, than loosen what it asserts. The asserts stay the same: reversed order and no hidden cards.

The hand test records the x positions after "move 0 -3.5", releases at "5 -1", and asserts those positions changed. That passes whether or not any preview happened, because the release itself puts a card into the hand and shifts the layout. So I'll snapshot the resting positions before the press, then assert right after the move, while still holding, that they differ. That pins the preview itself. The release still runs so the rest of the test, "hand show", starts from the same state. The unused `outside` card variable goes away, since nothing reads it.